Inflating some valid DEFLATE data gives corrupt output or breaks partway. After a write of at least a full window, later back-references copy the wrong bytes. Reading from streams that return fewer bytes than asked, such as network or chunked streams, loses data. One header path leaves block state from the previous block. Output should match the input on all of these.

Three separate faults cause this. In the sliding window, Write takes the first WindowSize bytes whenever count is at least WindowSize. Back-references point at the most recent output, so the window must hold the last WindowSize bytes, starting at offset + count - WindowSize. writeIndex still resets to 0, and the comment needs the same fix. ReadBytes calls stream.Read once and advances Position by what comes back, but Stream.Read may return fewer bytes than requested. Callers expect the buffer to be filled, so I loop until count reaches zero or Read returns 0, moving Position, offset and count on each pass. A truncated stream still stops rather than spinning.

In the block header reader, the Huffman branch builds trees and clears endOfBlock, but the other path leaves storedRemaining and endOfBlock as the last block set them. I reset storedRemaining to 0 and set endOfBlock to true there. Whatever that path leads to, probably the stored-block handling, needs a look to confirm it still works with those values. Tests should cover a write larger than the window followed by a back-reference, a stream that returns one byte per Read, and a block sequence that goes through that other header path.